In ItemArray's stack-merging loop, the names `item2` and `stackable2` tell a reader nothing about which side is the incoming stack and which is the one already in the array. That makes the merge arithmetic easy to misread. The variables should get names that say what they are, and behaviour must stay exactly the same.

The loop walks `items`. For each entry that is a Stackable with a matching stack ID (compared with CompareTo equal to zero), it tries to fold the incoming `stackable` into that entry. If the combined count fits within the entry's stack size, the entry absorbs everything, the incoming count goes to zero, and the method returns true. Otherwise the entry is filled to its stack size and the incoming count drops by the space that was left. The trouble is that `stackable` and `stackable2` differ only by a digit, so in lines like the overflow branch it is hard to see which count is decremented and which is topped up.

I'll rename `item2` to `existing` and `stackable2` to `existingStack` everywhere in this block. That way every expression reads as incoming versus existing. I'll leave `stackable` alone, because it is probably declared and used above this loop. This is purely local renaming, so no other code needs to change. Existing tests of partial and full merges should still pass unchanged. Worth pinning down: a merge that exactly reaches stack size returns true, and an overflow leaves the existing stack full with the remainder on the incoming one.